When the hero moves more than one whole unit in a single frame, the run scores only one point, and a level boundary at a multiple of the section length can be skipped, so difficulty and speed never rise. Every new furthest position should score and trigger its level-up.

Right now the position handler casts posZ to heroPosZ and, if it beats prePosZ, jumps prePosZ straight to heroPosZ and calls ScoreAdd(1) once. The level check tests heroPosZ % mapLength == 0. At higher speeds the hero can advance several whole units between calls. Those positions are lost for scoring, and if heroPosZ jumps past a multiple of mapLength (1080, per the comment), the modulo check never matches. GameAttribute.LevelHardUP and HeroAgent.SpeedAdd then don't run, so the game stops getting harder just when it is fastest.

I'll advance prePosZ one step at a time in a loop, scoring each step and testing prePosZ rather than heroPosZ against mapLength. That way each crossed boundary fires exactly once. Standing still or moving back still earns nothing, since the loop doesn't run. ScoreAdd reads CurLevelID, so points after a level-up inside the same frame use the new level, which fits the existing comment. UpdateRunBar is called per step with the same posZ, which is redundant but harmless. A test should pass a posZ that jumps across 1080 in one call and check the point count and that exactly one level-up happens.